The star map currently lists only the places within jump range. A pilot cannot see what lies farther out, so there is no way to plan a route or spot a distant system. The map should instead show every place that is visible at the current zoom level, whether or not it is in range. Each entry should give its distance and say when it is out of range. For a system, the entry should give its owner once it has been discovered and show it as unexplored before that. The header should also name the current sector and the faction that owns it.

Right now UpdateJumpTargets fills jumpTargets from areaIndex, leaving out lastTarget and anything whose JumpDistance exceeds jumpRange, and then sorts by distance. OnGUI draws a button for each entry, skipping those whose Nameplate zoomLevel is above the current zoomLevel unless the entry is the jumpTarget. Because the range filter runs when the list is built, no other part of the map can ever show a place beyond jumpRange. Zooming out only reveals more nameplates inside the same circle.

I'll drop the range condition from UpdateJumpTargets so the list holds every other place, nearest first. Visibility then becomes something OnGUI decides. An entry is hidden if its nameplate's zoomLevel is above the current level, or if its distance is larger than the orthoSize for this zoom. The current jumpTarget is always drawn. I read orthoSizes with a clamped index so that an out-of-bounds zoomLevel cannot throw. Range then becomes a label, not a filter, and that is what the task asks for. The alternative would be to keep a second, unfiltered list, but then the order and the lastTarget exclusion would live in two places. One sorted list with the view filter applied at draw time is simpler. Since the distance is now needed twice, I compute it once per entry. That also keeps the number printed on the label and the number used by the filter in agreement.

Each label gets ", out of range" when the distance is greater than jumpRange. If the place has a Sector component, the label also gets sector.faction when sector.discovered is true, and "unexplored" when it is not. The header adds "in <currentSystem> (<areaFaction>)" when currentSystem is set, and nothing when it is null. Clicking an out-of-range entry still calls SetJumpTarget. Whether the jump itself then refuses an out-of-range target needs a look in the jump code, since the list no longer guarantees it. Anything else that reads jumpTargets expecting only in-range places also needs checking.

A test should pin down several things. A place beyond jumpRange but within the zoom's orthoSize appears marked out of range. Once the zoom shrinks the view below that place's distance, it disappears, unless it is the jump target. An undiscovered sector shows "unexplored", and after discovery it shows its faction. The header names the system and its faction.